When I edit an action instruction whose argument refers to synchronized data, such as a digital output signal, and pick the "create new" entry for that argument, the creation dialog opens with the value box locked. For data types with no default value, I have no way to enter the value the new data should have. The value box should be editable here, just as it is for a normal argument. Only task-list values, which are built from the task checkboxes, should stay read-only.

In the generic-data creation form, the branch that shows `m_grTaskList` sets `m_Expression.Enabled = false` unconditionally. Its comment says a task-list value is always generated from the checkboxes. That branch is also reached when the data is an ordinary value that merely gets created in several tasks, probably because the parameter has SyncReferencedData set. So the user cannot type a value for a type like signaldo, which has nothing to prefill. I'll make the flag depend on the case. It stays disabled when `m_grTaskList.Tag` marks a real task-list value. Otherwise it follows the same kind of rule as the normal-argument branch: editable when the expression is still empty and the type is not syncident. I believe the else branch uses an equivalent test, but I need to check that the two stay consistent. I don't want to drop the task group or reroute the sync case into the normal branch, because creating the data in the checked tasks must keep working.

For the test, I'll extend the existing path-view instruction test. It imports a process definition for a SetDO action with a signaldo parameter marked SyncReferencedData and adds that instruction before the WaitTime. Then it double-clicks its item, which is probably index 12 in the view, and selects the last combo entry, the create-new one. Inside the dialog hook it records whether `m_Expression` is enabled, then closes the dialog. The test asserts that it was enabled.